When the computer vision service fails to start, for example because model loading throws, the post-processing helper thread it already launched keeps running. Stop() cannot clean up because _app is still null. A failed start should release everything it began. The same goes for the helper process handles left behind after each restart, so the service does not leak resources over time.

Right now the startup path launches the post-processing helper first and then constructs CVModel, which can take a while and throws on failure. The catch block only logs and rethrows. Stop() returns without doing anything while _app is null, so nothing ends the helper, and the comment even admits that it keeps running. I end post-processing in the catch and call _model?.Stop(). The null-conditional is needed because the model constructor may be the very thing that threw, in which case _model may still be null, or may probably still hold a model from an earlier start, which still needs a look. Doing this in the catch instead of teaching Stop() to work without _app keeps Stop's contract unchanged.

The restart loop nulls ppServerProcess after the helper exits on its own, but it never disposes it or ppExitSignal. Each restart therefore leaks a process handle and a wait handle. I dispose both before clearing the reference. I also need to confirm that nothing else waits on ppExitSignal at that moment. A test should make model loading throw and check that the helper process is gone, and another should check that repeated helper exits do not accumulate handles.